Bow upgrades stack every time the BowManager is re-enabled. Each time the object is disabled and enabled again, such as on scene toggles or menu transitions, the upgrade bonuses are applied on top of the already-upgraded values, so bow stats keep growing. Upgrades should be applied exactly once per instance.

Right now OnEnable sets `instance`, calls UpgradeVariables, reads `currentBow` from Constants.GetCurrentWeapon and calls GiveSelectedBow. The doc comment on UpgradeVariables already admits that it changes the serialized values in place, so each OnEnable applies the upgrades again on top of the earlier results. Any disable/enable cycle therefore compounds the bonuses. Awake runs once per component instance, so moving the UpgradeVariables call there stops the compounding. Everything that has to refresh on every enable stays in OnEnable: setting `instance`, reading the current weapon, and giving the selected bow.

The alternative would be to keep the call in OnEnable and instead keep pristine base values, recomputing from them each time. That would also pick up upgrades bought while the object is disabled. It is a larger change, though. I should still check whether upgrades can be bought mid-session without a reload, because after this change they won't be applied until a new instance exists. I'll update the doc comment to say the method runs once, from Awake. A test should disable and re-enable the manager several times and assert that the bow values match a single application of the upgrades.